When the application runs under Mono, grids lose their styling whenever their DataSource changes. Columns that were given a caption, width, position, visibility, read-only flag or back colour return to the defaults after a rebind, while on Windows they keep what was set. Setting a column's display position also lands it in a different place under Mono than on Windows. Styled grids should look and order their columns the same on both platforms, and keep that styling across rebinds, without every form having to style its grid again after each data load.

Every column-setup helper does the same thing. The one in CCLUtilidades and the Util copies in the other projects each set HeaderText, Width, DisplayIndex and ReadOnly, and most also set DefaultCellStyle.BackColor, once, on the column that exists at that moment. On Windows that is enough, because the generated columns survive a change of DataSource. Under Mono the grid drops its generated columns on each rebind and builds new ones with default settings, so everything the helper set is lost. There is a second Mono difference. Assigning a DisplayIndex to one column makes Mono sort that column and the one already in that slot by their places in the collection, so the column can end up on the wrong side of its neighbour.

I want one shared routine that every helper calls right after it assigns DisplayIndex, passing the grid, the column name and the index. That is why the Util helpers in the other projects call into TorreVo.CCLUtilidades. For ordering, the routine builds the order Windows would produce: the other columns sorted by DisplayIndex, with this column inserted at the index, clamped to the list length. It rewrites positions only when some column differs from that order, so on Windows this should normally do nothing. The rewrite sends each column in turn to the last place. I first try Count - 1, and only if the column still sits before that do I try Count, which is the past-the-end slot that Mono needs when the current last column comes later in the collection.

To survive rebinds I attach, once per grid, a ColumnRemoved handler that collects the data-bound columns as they go, and a DataBindingComplete handler that copies their caption, width, visibility, read-only flag and cell style onto the new columns with the same names and then restores their order. I track which grids already have the handlers in a ConditionalWeakTable, so calling the routine for many columns does not stack handlers, and the table does not keep a disposed grid alive. I prefer this to asking each form to restyle after binding, because the helpers are spread across several projects and forms, and this way they stay unchanged apart from one call.

Rebuilding the old order needs care. A removed column's DisplayIndex counts only the columns still present when it went, so I walk the removed list from the last removal backwards, inserting each column at its index. The index is clamped at zero and at the list length, since a removed column may report a negative or too-large value. Columns that the new source does not have are skipped. Unbound columns are never recorded, and the list is cleared after each binding so that a later DataBindingComplete does not replay stale state. On Windows nothing is removed, so the handler should find nothing to restore.

A test under Mono should bind a grid, style several columns through a helper, rebind to a fresh source with the same fields, and check that captions, widths, visibility, read-only flags, back colours and display order all match what was set. It should also cover a new source that lacks one of the columns, repeated helper calls that attach no duplicate handlers, and a DisplayIndex assignment that matches the Windows placement.